The share-pictures GUI creates a new small texture every time it draws its bordered quad. This probably runs in OnGUI, so it happens many times per frame, and the textures pile up and leak memory over time. The quad should look the same while leaking nothing.

In GUI_SharePictures, the quad-drawing code sets GUI.skin to myRectSkin and then builds a fresh 10 by 10 Texture2D on every call. It loops over the pixels and treats the outer rows and columns differently from the inside to form a border. Unity does not garbage-collect Texture2D objects, so each call leaves a native texture behind. If this runs every GUI pass, as it probably does, memory keeps growing.

I'll cache the texture in a new field, quadTex, and create it only when that field is null. The pixel loop can stay and simply rewrite the same texture, so the result looks identical. I could instead destroy the texture after each draw, but that still allocates every call. Building it once in Start is the other option, but then I'd have to check that sz never changes. Because the pixels are rewritten on every call, any colour that differs between calls still shows up correctly. A test should check that repeated calls reuse one texture instance and that the texture count stays flat.